Calling HideAllUI does not keep the interface hidden. The Build button comes back on the very next frame, because of the per-frame logic that restores it when no mode panel is open and the tool panel is hidden. Hiding should last until ShowAllUI is called, so that screens like captures or cutscenes stay clean.

LateUpdate returns early only when Panel_Mode_Move, Panel_Mode_Move_a or Panel_Mode_Remove is active. Otherwise it switches Button_Build back on while the tool panel is hidden, as its own comment says. HideAllUI sets Panel_Tool to HIDDEN and turns off Button_Build and Button_Tool_Edit, but no mode panel is active at that point. So on the next LateUpdate the guard does not trigger and Build reappears. The hide and the per-frame rule work against each other.

I'll add a private uiHidden field, set it true in HideAllUI and false in ShowAllUI, and make LateUpdate bail out while it is set. I considered activating a mode panel or changing the tool panel state, but that would misuse unrelated state. Overriding Build's visibility elsewhere would just fight LateUpdate every frame.

One edge case needs a look: anything that opens a mode panel while the UI is hidden. A test should check that Build stays off for several frames after HideAllUI, and that the normal per-frame behavior comes back after ShowAllUI.